The equipment and job tests build a level that covers equipment, the shop and map markers, but nothing exercises the job system. The tutorial job, which is the first thing a new player sees, has no automated check. We want a test that starts the tutorial in a headless level and plays its opening steps. The player walks into the farm, the loaner tractor and cultivator appear at the farm's spawn rows, a go-to marker shows on the map, and getting into the tractor moves the job on to the field step. No JHS errors should be logged along the way.

Today the level builder in this test class takes no arguments. It resets the boot, wires up the player, a camera and a bed, activates the root, and runs up to 300 frames until every SceneInitializer has completed and player data exists. No jobs manager, farm group, field or terrain tile is built. The vehicle prefab helper makes a bare PlayerVehicle with no lights, no camera pivot and no sleep list, and there is no helper for attachment prefabs. A tutorial run would probably fail in several places: no farm to walk into, no field for the next step, and vehicle code reaching for parts the prefab lacks.

The existing tests should not pay for the extra scene, so I give the level builder an optional jobs flag that defaults to false. When the flag is set, a separate builder adds what jobs depend on. That means the ZENTAVIO platform manager, the farm owners manager, the in-game console and a vehicle camera with its rotation point. It also needs a terrain tile with a 4 by 4 grid of crop chunks, and Field_3 as a 20 m square outline at 70,70 carrying a cycle-states component and a map marker. Farm_1 gets a 40 m box area around the origin, a farm marker and one spot each in its vehicle and attachment rows. The job designs load from the resources collection. I chose to assemble this in code rather than load a real scene because the other tests already build levels this way, and it keeps the setup clear about what jobs need.

The polygon object stays inactive while its vertices are added, so Polygon builds its mesh from four corners, and is only then parented under the field. After the root wakes, the field's index still has to be painted into the tile with MeshGlobal in FieldIndex mode. Then dataPointCount is set from CalulateHowManyTerrainPixelsAreInTheFields. Otherwise the field probably counts zero pixels and the go-to-field step has nothing to work with. Both things must happen after activation, because the managers' awake logic is what sets up FarmlandManager.Instance.

On the vehicle side I add a VehicleLights with empty head and back light arrays, point cameraPivot at the rigidbody, and set an empty IgnoreSleep list. Entering a vehicle probably touches all three. A new attachment prefab helper sets the identifier and a container rigidbody and registers the prefab with EquipmentManager, the same way vehicles are registered.

Two helpers keep the test short. One runs a console line and asserts that it executed. The other reads the current step description and returns null when there is no step view. The test also needs the Rewired namespace, because the walk is driven by the CharacterVertical axis rather than by teleporting the player. That way the farm trigger fires through normal movement.

The test places the player 40 m south, starts the tutorial and checks that the job is the tutorial and that the first step is tutorial_step_go_to_farm. It then holds the axis forward for up to 600 frames until the step becomes tutorial_step_get_in, and releases the axis. At that point it checks that the first vehicle is VEH_Tractor_S and not player owned, that the first attachment is ATT_Cultivator, and that a map_go_to_location marker exists. It then fires the tractor's interacting event, waits up to 10 frames for job_step_goto_field, and asserts that the log holds no "at JHS" stack line. That pins down the spawn, the ownership of the loaner and the step order without leaning on exact frame counts.